The product has been renamed from Zennolin to Altrix, but the report command code still lives in the Obvobex.Zennolin namespaces and calls the old Zennolin-named application entry point. It should use the Altrix names so it builds and stays consistent with the rest of the renamed solution.

The report commands in this file live in Obvobex.Zennolin.Common.Commands and import Obvobex.Zennolin.Common.Services and Obvobex.Zennolin.Core. Both Execute methods resolve IAppService through ZennolinApp.Services, one to call ShowReport and the other to call ShowReportGroup. The rest of the solution is moving to Altrix: ZennolinApp, ZennolinUI and ZennolinContext become AltrixApp, AltrixUI and AltrixContext, and the namespaces follow. If this file is left behind, its usings and its ZennolinApp references probably stop resolving, and the build fails.

This is a straight rename with no change in behavior. I keep reportId, groupId, and the pass through ProcessCommandParameters.Process exactly as they are, including the comment that groupId can be null with the default constructor. A partial alias or shim is not worth it when every sibling command is being renamed together. The real checks are that the solution compiles, that no Zennolin identifiers remain, and that any code finding these commands by fully qualified type name, probably command configuration, is updated to the new namespace. I still need to look for that.